The event interfaces should not depend on entity or component code, and there should be one contract for an event bus that both posts events and lets handlers be added. Synchronous and asynchronous systems could then be used interchangeably, with events reaching the handlers added to the same bus.

Right now this file imports the Components and Validation namespaces and declares IComponentAttachedEvent, which points into Entities.Entity<TEntity>. That ties the events core to the entity layer, even though events only need to be posted and received. Meanwhile IConsistencyCheckedEventSystem already lists IEventSystem as a base next to IEventBroadcaster and IEventReceiver. I want IEventSystem declared here as the plain combination of the two, with the bus meaning spelled out: whatever is posted reaches the handlers added to that same object. The asynchronous system, which builds on the synchronous one, can then probably be typed against it.

I'm dropping IComponentAttachedEvent and the now-unused usings rather than keeping a shim. Any remaining implementers or users still need a look, and may need to move the interface next to the entity code. A test should post through an IEventSystem reference and check that handlers added to the same instance fire. It should also confirm IConsistencyCheckedEventSystem implementations still satisfy the widened base.